Several callers ask the recipe execution engine for a recipe under their own name for the same kind of selection. The Rorze loader and the SECS/GEM remote command say Name, the MinoVel loader says OnName, or Automatic when it has read a barcode. The SECS/GEM process job says Filnename and the tester core says TestHandlerRecipeName. Those requests do not reliably select the recipe the data holds under the given name or barcode, so an earlier recipe can stay selected and be reported. Every one of these callers needs to get the recipe it names.

Today SelectAutomationRecipyBy gives every caller's word its own number: Automatic is 1, Filnename 3, Manual 4, Name 6, OnName 8 and TestHandlerRecipeName 10. RecipeName (9), Barcode (2) and ManuallyEnterBarcode (5) are separate values. The engine's selection probably branches on RecipeName and the barcode values. A request made under any of the other names then reaches no branch that looks up the recipe, and the earlier selection is probably left in place. These are the same selections under different names. That is the real cause.

I could add the missing cases to every switch on this enum. That needs every place to be found now and kept in step later. Instead I make the callers' words aliases of the value they mean. Name, OnName, Filnename and TestHandlerRecipeName become RecipeName. Automatic becomes Barcode and Manual becomes ManuallyEnterBarcode. Every existing switch that lists only the target values then handles them without edits. The enum's documentation should say that a switch uses the first name of each value, and that ToString of such a value may give any of its names. Two follow-ups need a look. Any switch that already lists an alias next to its target now has duplicate case labels and will not compile, so those cases must be merged. Any place that stores or sends these values as numbers sees them change, for example Name from 6 to 9 and Automatic from 1 to 2. The numeric enum values are probably not persisted, but that still needs checking.

The test should pin down the behaviour per caller. First QFN-7 is selected by RecipeName, so a wrong result shows up as a leftover selection. Then BGA-2 is selected by name through RecipeName, Name, OnName, Filnename and TestHandlerRecipeName, and through Automatic with the barcode LOT-BGA. After ExchangeRemoteOnline, the host must get ReportMethodParameters for BGA-2's method once and never for QFN-7's. Host invocations are cleared between rounds. Because of the aliasing, the failure message from by.ToString() may show a sibling name.